When several ranking searches run at the same time, their results are not reliably saved. The ranking handler can store results from thread-pool workers while other searches, or the screen, are reading from the same ranking storage. Overlapping work can fail or lose rows. Also, if reading a results page fails partway through, the web response is left open. That can hold a connection and stall later requests. Every search started at once should end up stored and readable afterwards, and a failed page read should still release its response.

The searcher builds one RankingTableAdapter in its constructor and binds it to a single OleDbConnection made from the given connection string. That one adapter serves every read: GetDataByKeyWord for a keyword and day range, GetDataByID, and GetKeyWordsEx. It also serves the Update that the ranking handler runs to insert each found result. The comment already says the handler can run on thread-pool workers. So two workers, or a worker and a UI read, can be inside the same adapter and connection at once. An OleDbConnection and a table adapter are not built for concurrent use, so overlapping calls can throw or leave rows unsaved.

One fix the code suggests is a fresh adapter and connection per call. That changes how connections are opened and held across the class. The comment describes one shared adapter by design. I'd rather keep that adapter and make each use hold its lock, so overlapping callers take turns. The lock goes only around the adapter call itself. In the handler, the row is still built into its own data table outside the lock, and only the Update is serialized. GetKeywords returns from inside the lock, and the two data-table reads assign inside it. Every touch of rankingAd in the file needs this treatment, so I'll check that none is missed, including the constructor's neighbours.

Separately, the page-reading loop gets a WebResponse and then reads it with GetResponseString before closing it. If the read throws, Close is never reached and the response stays open. Wrapping the read so the close runs in a finally fixes this. Any exception still propagates as before, and curPage is still only advanced after a successful read.

A test should start several searches at once with one searcher. It should then check that every result is stored, for example by reading each one back through GetRankingInfos. The existing single-search test should keep passing, including the case where a missing product returns one entry whose Top is at most zero.